The UDP message channel that works over a packet capture device can only listen. When the application asks it to send a message, nothing turns the message bytes into a frame that the capture device can put on the wire. I want it to send too. The payload should go out as a UDP datagram to the channel's configured endpoint, from the configured local port or the endpoint port, in an IPv4 or IPv6 Ethernet frame. IPv4 multicast should reach its proper group MAC, and everything else should go to broadcast. Peers should see valid checksums.

The capture-device talker-listener base class handles sending. It takes a built packet and hands it to the device. With the SharpPcap upgrade, that hand-off now casts the device to IInjectionDevice. The base class probably leaves building the packet to each channel type, and the UDP listener so far only extracts messages from arriving packets. So sending stops because no packet exists, not because of the transport. I will override BuildPacket in UdpCaptureDeviceTalkerListener and return a PacketDotNet packet, or an exception if that fails.

I build the layers from the inside out. The UdpPacket takes the descriptor's LocalPort as its source, or the endpoint port when LocalPort is -1, and the endpoint port as its destination. The IP layer follows the endpoint's address family: IPv6Packet for InterNetworkV6 and IPv4Packet otherwise. For the source address I use the first interface address of the same family, read from the device when it is a PcapDevice. If there is none, I fall back to IPAddress.Any or IPv6Any rather than failing. I could have asked the OS routing table for the source address, but the device's own interface list is what will actually carry the frame. Checksums have to be computed after the UDP packet is attached to the IP packet, because the UDP checksum covers the pseudo-header. The IPv4 header checksum also gets updated. IPv6 has no header checksum.

For the Ethernet destination, an IPv4 address whose top nibble is 0xE0 maps to 01:00:5E plus the low 23 bits. That means the second address byte is masked with 0x7F. Every other destination goes to FF:FF:FF:FF:FF:FF, and that includes IPv6 multicast, which normally has its own MAC mapping and may need a look later. I avoid ARP and neighbour resolution on purpose, because this layer has no means to do them. The source MAC is the device's MacAddress, or PhysicalAddress.None if that is missing. The EtherType follows the IP version.

A test should pin down several things. One is the multicast MAC for an address whose second byte has the high bit set. Others are the fallback to the endpoint port when LocalPort is -1, the EtherType and IP version for both families, and valid UDP and IPv4 checksums in the serialized frame.